GetMyRequests misbehaves when a stored request has no AssignedTo, CreatedBy, Approvers or Reviewers value. The user-name filter fails on the missing field, the error is logged, and the method still returns a half-built, unevaluated query that can fail again wherever the caller reads it. A request with an empty field should simply not match on that field. When either GetMyRequests or GetMyRequestsByBusinessArea does hit an error, it should return a clear "no result" rather than a partly built sequence.

Right now GetMyRequests loads the table rows and drops recycled and draft requests. It then narrows the result with a case-insensitive Contains on the user name against AssignedTo, CreatedBy, Approvers and Reviewers. Each of those is lowered with ToLower directly, so any null field throws. The comment above the filter already admits this: the exception lands in the catch, which logs it and then returns requestEntity as it stands. That is a deferred LINQ chain, so the caller gets a sequence that can blow up again on enumeration, outside any handling. GetMyRequestsByBusinessArea's catch also logs and returns whatever entity holds at that point.

The root cause is the nulls, so I coalesce each field to an empty string before lowering. An empty string never contains a non-empty user name, so a missing field just fails to match, and the other fields still get checked. I'm keeping the existing substring semantics, short names still match longer ones, because changing matching is a separate decision. I'll update the comment to say nulls are treated as empty. Separately, both catch blocks should stop handing back a half-evaluated sequence. Setting the result to null after logging makes the failure explicit. Callers probably need a look to make sure they handle a null return.

Tests should cover a request with each of the four fields null while another field matches (it is returned), one with all of them null (it is excluded and nothing throws), and a forced failure in each method returning null.